The test comments across the BELMEVEL.Analytics test suite refer to issue numbers (issue 4, 9, 12, 14). Those numbers mean nothing to someone reading the tests later. The comments should state only the behaviour being checked, so they stay meaningful on their own.

In this site test, the comment on the step that clears pgiPreventLogins reads "issue 14: a locked site can be unlocked". The behaviour it describes is clear without the label. The test locks the site, checks that it shows as unavailable with the month-end reason, then clears the flag, saves, and asserts that Site_Locked is false for the renamed site. The issue tag only ties the comment to some outside tracker. The other test files carry the same kind of labels on comments and summaries, and those are being stripped at the same time.

I keep each sentence and drop only the issue labels. Where a comment on its own line begins with the label, I capitalise the next word. Non-issue labels such as A5 or 0.1 stay, because they name steps rather than tickets. No code changes, so behaviour and test results stay the same. I only need to make sure no issue references remain elsewhere in the test comments.